The GNRE guide builder decides whether to fill each field by comparing the state's configuration flags (the exige* flags and each additional field's obrigatorio) against the bare number 0. Readers cannot tell from that number that it means "yes, required", and the comments repeat the same opaque rule. If the meaning of those flags ever shifted, every check would silently do the wrong thing. The checks and their comments should state the "yes" value by name, while still filling exactly the same fields for the same configurations as today.

Right now every flag decision in the guide builder has the form "flag equals 0". That applies to exigeUfFavorecida, exigeReceita, exigeDetalhamentoReceita, exigeCamposAdicionais, exigeContribuinteDestinatario, exigeContribuinteEmitente, exigeDataPagamento, exigeDataVencimento, exigeDocumentoOrigem and exigeProduto, and to the obrigatorio check at the top of every ProcessaCamposAdicionais handler for AC through TO. When the flag matches, the code fills the field: the favored state, detalhamento, extra fields, recipient and emitter data, dates, document origin and product. The comment above the first check even spells out that "0 is the value that triggers filling a field". These flags are typed by the state-configuration enum TSimNao. C# lets the literal 0 compare against any enum, so the code compiles, but it hides what the value means.

The problem is readability and fragility rather than a wrong result. In C#, 0 is the enum's zero value, and that is probably the S member. I still need to check the TSimNao definition to confirm S is the zero-valued member, because my whole premise is that this change keeps behaviour the same. If S turns out not to be 0, then the current code tests for something else and I have to rethink before going further. If that ordering or underlying value ever changed through regenerating the schema types, every "== 0" would flip meaning without any compiler complaint. Writing TSimNao.S makes the intent explicit and ties the check to the member, not to its position.

I considered two other options. One is to flip the checks to "!= TSimNao.N". But exigeContribuinteDestinatario is compared without .Value, so it is probably nullable. A lifted "!=" would treat a missing flag as required, which changes behaviour. A small helper such as an IsSim extension would read nicely, but it adds a new surface for what is a one-token change, and it would scatter the meaning away from the config field itself. Direct comparison with TSimNao.S keeps every condition's shape identical, including the "&& cadastroRemetente == null" on the recipient check. The comments that say "0" also have to say "S", both at the top of the exige block and in the ProcessaCamposAdicionaisAC comment, so they do not contradict the code.

There are some edge cases to preserve. For the flags read through .Value, a null flag still throws exactly as before, and I am not touching that. For exigeContribuinteDestinatario, a null compares false against TSimNao.S just as it did against 0, so that path is unchanged. The handlers still return null for codes they do not recognise, and for fields not marked S. The ProcessaCamposAdicionais handlers all share the same guard, so I change every one of them consistently. That leaves no state still on the numeric form.

Nothing outside these comparisons and comments should need editing. The rest of the logic stays as it is: the receita "100030" lookup, the SC/TO document-origin type, the date calculation and the per-state chave-de-acesso checks. It is still worth a quick search of the project for other places that compare TSimNao values to 0. That way the convention stays consistent, though I am not assuming any exist.

A test should build a configuration with each exige flag set to S and confirm the matching field is filled. Flipping each one to N should leave the field unset. For the additional fields, it should check a handler such as AL code 65 or MG code 45. With obrigatorio S it should return a campo extra with that code, and with N it should return null. A final check should guard the assumption itself, by asserting that TSimNao.S has the underlying value the old code relied on.